The D112 (version 1.18) form control sums four groups of four text boxes (the C3 and E3 totals for columns 3 and 4). The text boxes carry meaningless names such as vbKUKW8b8S0 or XrYUHowADyY, so nobody can tell which box feeds which total without opening the designer. This makes review and fixes risky. We want every text box in these sums to have a name that says which section, row and column of the declaration it holds. Sums, parsing and output must stay exactly as they are.

This partial class has four methods with the same shape. Each one trims and TryParses four text boxes, adds the ones that parse to an int accumulator, and returns the total as a string. An all-empty group returns "0", and an overflow wraps because the context is unchecked. The arithmetic is fine. The problem is the field names. Nothing tells me that vbKUKW8b8S0, WfYUKssUKQ1, Qd9UKTsKlEp and f9vUnAqWwwO are the column-3 cells of section C3 for four rows. Nothing tells me that NP0UKe4Bdkk and its siblings are the column-4 cells. The same is true for the E3 boxes (XrYUHowADyY, UCYUHbK8EDn and the rest). Why the names look like this is unclear. In practice a wrong box in a sum cannot be spotted by reading.

I am renaming each field to a name that follows the declaration layout: C3_13_TextBox, C3_23_TextBox, C3_33_TextBox and C3_43_TextBox for the first group, and C3_14 through C3_44 for the second. E3 follows the same pattern. Within a group the first digit walks through the four boxes and the second digit stays fixed at 3 or 4, the column being totalled. Getting the mapping right is the real work. I have to confirm in the designer, and against the form's visible layout, that each obscure field is really the cell its new name claims. Otherwise the rename carries a silent swap into readable code. The sibling controls are getting the same treatment, with names like F1_Suma_TextBox, F2_DataGridView, AdrSoc_TextBox and the txtC3_xx boxes in v2_14. I keep this file consistent with that vocabulary.

The code invites a larger cleanup. Each method parses twice, once in TryParse into num and again with int.Parse, even though num already holds the value. The four methods could also collapse into one helper that takes an array of boxes. I am not doing either here. The goal is a rename with zero behaviour change, so that any difference in output after it points to a wrong mapping rather than a logic edit. The comments about "0" for an empty group and unchecked wrap-around stay true and stay in place.

A rename only compiles if every reference moves together. The designer partial must declare the fields under the new names, set the same Name properties, and keep the same event wiring. Any resource entries keyed by control name probably need the same update. Other parts of this control probably read or write these boxes too, for example when loading a saved declaration or building the XML. Those places need a look so that no old identifier is left behind. The build will catch any that are missed.

Two edge cases remain. If one of the old fields were bound twice, or placed in two sums, a mechanical rename would hide that, so I check each name has one role. Whitespace-only or non-numeric input still counts as nothing, and negative entries still lower the sum. None of that changes.

A test should pin the mapping rather than the arithmetic. I would fill each named box with a distinct value, for example powers of ten per box, and assert each of the four totals. That proves every group sums exactly its four intended cells. I would also keep one case with all boxes empty returning "0", and one with mixed blank, non-numeric and negative text, to confirm parsing is untouched.